Version comparison gives the wrong answer when the server and tool versions have different numbers of segments. For example, "2.6" against "2.5.0" says the server is older. Versions of different lengths should compare segment by segment, with missing segments counted as zero.

Today, CheckVersion splits both strings on dots and returns -1 as soon as the segment counts differ, before any numbers are compared. So "2.6" against "2.5.0" reports the server as older even though its second segment is higher. "2.6.1" against "2.6" is also reported as -1. The length check is the cause. Removing it without other changes would index past the end of the shorter array, so the loop has to run to the longer length and treat a missing segment as 0.

Padding with zeros fits the rule the code already has, where an empty tool segment counts as 0. It also keeps the first differing segment as the deciding one. One consequence is that "2.6" and "2.6.0" compare as equal, which seems right. Server segments still go through int.Parse, so an empty server segment still throws, the same as before. The existing test expecting -1 for ("2.6", "2.5.0") needs to expect 1, and a case like ("2.6.1", "2.6") returning 1 should pin down the case where the server string is longer.